When COBOL is generated from a CodeDom namespace or from a single type declaration, the generator does not resolve the class it is generating. References to the class's own members, such as an assignment to a field through `this`, are not turned into the right COBOL. Types that refer to themselves fail as well. Namespace and type generation should resolve those references correctly.

GenerateCodeFromNamespace and GenerateCodeFromType build a GeneratingContext with CreateContextImpl and go straight to the namespace or type generator. The context never learns which type declarations are being generated. A field reference on `this`, or a field whose type is the enclosing class, therefore has no definition to look up. The test expects "TO PROP-TOTAL OF SELF", which the generator probably can only produce once it knows the field. The compile-unit path probably registers its types already. Here I keep the context in a local and call RegisterTypeDefinition before generating. For a namespace I register each type in e.Types. The name is the type name alone when e.Name is null or empty, and otherwise "namespace.type". For a lone type I register e.Name.

Registering two types with the same full name should probably fail with "defined more than once", so I want to check what RegisterTypeDefinition does on duplicates. The tests should pin down three things. Namespace generation gives "CLASS-ID. ACCOUNT AS \"DEMO.ACCOUNT\"" and PROP-TOTAL OF SELF. Type generation gives PROP-TOTAL OF SELF too. A namespace holding two TWICE types reports the duplicate name.